The option model in the installer database code no longer builds against the shared description-type check. It compares the result against a member name that the other model classes don't use, and each of them spells the same "this is a file" result differently. I want every caller to use the one shared name, so that description and release-notes text that names a media file is still turned into an absolute path beside the description file, and plain text is left alone.

Right now, after reading the localized description, and again after reading the release notes, the option model asks InstallerModelHelper.CheckDescriptionStringType whether the string is a media reference by comparing against DescriptionStringType.MediaPath. If it is, the string is joined to the directory of descriptionFilePath and normalized with GetFullPath, so "media\\a.htm" next to "C:\\pkg\\opt.xml" becomes "C:\\pkg\\media\\a.htm". The sibling models do the same thing but test FileReference and FilePath. The enum the helper returns now probably comes from the Utilities.Security namespace and exposes a single file member, so these stale names no longer match anything.

I'll import that namespace and compare both checks against DescriptionStringType.File. I'm not adding alias members to the enum for each old spelling, because one name is clearer and the resolution logic is identical everywhere. The only side effect is that "File" collides with System.IO.File in files that import System.IO, and those need a using alias. This file writes out System.IO.Path in full, so it probably doesn't import System.IO and needs no alias. I still need to confirm that it compiles cleanly. The sibling files also move to new ComponentInstalledStatus and DownloadStatus member names and to out parameters on the Utility prompts, and those call sites have to be updated to match.

A test should cover both paths. A relative media name in the description, and the same in the release notes, should each resolve to an absolute path under the description file's folder. Ordinary text should come back unchanged. The test should also check that the comparison still picks up the helper's file case, since a mismatched name would quietly skip resolution.